The test helpers in the Form1 UI tests carry some needless awkwardness. `Click` returns the raw result of the reflected handler call, but no caller uses it, and event handlers return nothing anyway. `Configure` takes the channel count as a string and parses it, even though it only feeds a combo box index. Tidy these helpers so their signatures match how they are used. Test behaviour must not change, and the tests should read more naturally when they pass a channel count.

Right now `Click` looks up a private handler on `Form1` by name, invokes it with the form and `EventArgs.Empty`, and returns whatever `Invoke` gives back as an `object`. Event handlers like `btnSet_Click` and `btnStart_Click` are presumably void, so that value is always null. Every call site I know of, including the lambda handed to `ClosingMessageBoxes`, ignores it. Returning a value only suggests that something meaningful comes back. I'll make `Click` return void. The lambda `() => Click("btnStart_Click")` still fits an Action-style parameter, though I should confirm `ClosingMessageBoxes` takes an `Action` and not a `Func<object>`. If it took a Func, the void helper would stop compiling there.

`Configure` takes `channelCount` as a string and runs `Int32.Parse(channelCount) - 1` to set `cboChCnt.SelectedIndex`. It is a number used for arithmetic, so parsing it is pointless. A typo would also surface as a FormatException instead of a compile error. The other two arguments, target count and sample rate, go straight into text boxes as typed text, so they stay strings. That keeps them close to what a user enters, and some tests may deliberately feed odd text there. Only the channel count becomes an `int`, and the index stays `channelCount - 1`.

The call sites have to change with it: `Configure(2, "4", "2000")` in the start helper, `Configure(2, "200", "3000")` in the setting test, and `Configure(1, "100", "300000")` in the rejection test. There is no new behaviour to pin down. The point is that the existing assertions, such as "Scan channel count = 2" in `lstMsg`, the empty `lstData` and `txtDataCnt` reading "0", still pass unchanged. Those checks confirm the refactor is purely structural.